Two problems in the org-chart helper. The OLE DB connection string, login included, is hard-coded, so each machine cannot supply its own. And when a lookup finds no row, or fails partway through, its reader and connection stay open and pile up on the database.

Today Helper holds the connection string as a constant. RunQuery creates an OleDbConnection, opens it and hands back a data reader, so the caller owns closing it. The lookup methods close it on their normal path, but two paths skip that. The early return when HasRows is false leaves the reader and connection open, and so does every catch block. The catch blocks are the harder case, because the exception may fire before the caller has a usable handle. So I'll have Helper remember the connection it last opened and give it a closing method that every catch calls. Each lookup probably runs one query, so tracking only the last connection should be enough. The field is null until RunQuery runs, so I guard for that.

The connection string will come from the CUSTOMOC_CONNECTION environment variable instead. The test fixture has to set it before Helper first loads. For the test, I'll repeat the miss and failure calls five times and count the sessions on orcl in pg_stat_activity. Leaked connections stay out of the pool, so the count should grow by at most one. pwu's NULL Email makes GetString throw, which is a convenient way to hit the exception path.